In the loop that collects the rest of a native-attributes set/apply command, the local holding the count from each extra read is called `tempBytesRead2`. The name is unclear and makes the code harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

After the prefix is stripped and the first chunk is appended to `_jsonStringBuilder`, the code keeps reading while `stream.DataAvailable` is true. Each `ReadAsync` into `readBuffer` stores its byte count in a local named `tempBytesRead2`, and that count is used to decode only the valid part of the buffer. The trailing "2" suggests a second temporary value but says nothing about the role. Renaming it to `moreBytesRead` says what it holds: the bytes from one more read past the first chunk.

This is a pure rename inside the loop body. The variable is declared and used only there, so nothing else in the file or project needs to change. Reading into `readBuffer`, decoding with `_encoding`, passing the result to `HandleNativeAttributesSetCommandAsync` and clearing the builder all stay the same. No new test is needed. Existing tests that send a set command split across several reads should still pass unchanged.